Callers of the achievement reporter always have to pass an explicit "force" argument when reporting global or per-package achievement progress, even though most only want the normal behaviour. Achievements already recorded as done should not be re-sent. That normal case should need no extra argument.

Right now ReportProgressGlobal takes an achievement plus clear and perfect counts, and ReportProgressPackage takes a package. Both also require an isForced bool. Inside, isForced only decides whether an achievement whose record is already marked clear gets reported again. Otherwise the existing checks skip empty IDs, and in the global case they also skip counts below the threshold. The usual caller, probably including the new sync and service code, wants the non-forced path, so every call site has to spell out false, which is noise.

I'll give isForced a default of false on both methods rather than adding separate overloads. A default keeps one body per method. It also leaves existing calls that pass true or false compiling and behaving the same. The rest of each method stays untouched. Other call sites can drop the trailing false, though they don't have to, and I still need to check them. A test should pin down two things. A default call must skip an achievement whose record is already clear. Passing true must still re-send it.